In FXCoins' Play, the count-up timing logic uses locals named num and num2, so it is hard to tell which holds the coins still to add and which holds the stretched duration of the last effect. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Play sets m_desiredCoinsCount from PlayerDataController.Instance.Coins. If m_fx has entries, it takes the gap between desired and current coins as a float. It then sets the last effect's m_fxUseDuration to the larger of m_coinsToAddTime times that gap and the effect's own m_fxDuration. The comment explains this, but the locals num and num2 do not. Someone reading has to keep track of which is a coin count and which is a time in seconds. I am renaming them to coinsToAdd and lastFxDuration so the Mathf.Max line reads like the comment above it.

This is a pure rename. The arithmetic, the cast to float, the guard on m_fx, and the call to base.Play stay as they are. The new names sit inside one method and do not clash with the class's m_-prefixed fields, so nothing else has to change. A negative gap still goes to Mathf.Max exactly as before, so no edge case moves. There is no new behaviour to test. It is enough to confirm that the project builds and that the last effect's duration is unchanged for the same coin gap.